Setting the digital filter (minimum signal width, on or off) of an APAX-5070 slot does not work when the library talks to the unit over a socket connection instead of the native API handle. The filter can be read back on a socket connection, but it cannot be set. Socket users need to set it so DI and counter slots can debounce their inputs.

Today the public SetDigitalFilterMiniSignalWidth only goes through Api and ApaxAPI.DI_SetFilters, which needs the native control. With only m_adamSocket there is no handle, so the call cannot succeed. The getter side already exists: GetSocketDigitalFilter reads the slot's configuration block, finds the FUN_DIGITAL_FILTER function, and takes the width when the filter is enabled. The write should mirror that by sending a slot command that the slot stores as the same function. Routing it through the existing SlotCommand helper fits the alarm and counter settings that are also moving to socket commands. I will use command 204 with two parameters, the width and 1 or 0 for on or off.

The public method must check for m_adamCtl == null with a socket present, and keep the native path unchanged otherwise. I will keep the helper private in DigitalInput. A test should set the filter over the socket, then read it back through the getter. It should check that the width round-trips when the filter is enabled, and that the filter reads back as off after disabling.